The festival and calendar code in the DallaRa partial class is very hard to follow. Its fields have short names that say nothing, such as awy, axa, awp, avp and avq. A reader cannot tell which one holds the festival table, which ones hold the saved location, or which byte is the tithi and which is the month. Every field whose role is clear should get a descriptive name across all parts of the class. The calculations, the query and the return values must stay exactly as they are, so that later fixes are safe to make.

This file builds a DataTable of festival rows in the constructor and stores it in awy. SetTemporaryLocation copies the active latitude, longitude and zone as strings into axa, axb and axc, and then applies a temporary location. RestoreLocation writes those three strings back. The transit-scan method works out a sunrise day number for the start date, adjusting with days - 1.0 when the sunrise falls after the day, and stores it in awp. It queries TransitMasterRec1_2000 between that value and the end-date sunrise. For each row it splits the "Value" column into seven bytes held in avu, avv, avs, avr, avq, avt and avw. It derives avp as avs / 2 + 1, stops when avp equals pTithi, and returns avq, or -1 if no row matches.

Nothing here is broken in behaviour. The problem is that the names carry no meaning, so each use has to be traced by hand. The derivation avs / 2 + 1 shows that avs is a karan index and avp the tithi, since two karans make one tithi. The returned avq is the month. The remaining slots map to the sun and moon rasi/nakshatra values, yoga, eclipse and sansarp, and I name them stateSunRasiNx, stateMonRasiNx, stateYoga, stateEclipse and stateSansarp. The tithi and month become stateTithi and stateMah, the karan stateKaran, and the sunrise day scanDaySunRise. The saved location becomes savedLatitude, savedLongitude and savedZone, and the table becomes festivalTable.

These are fields of a partial class, so renaming them in one file is not enough. The declarations and the other users live in sibling files. The byte fields are declared together in the part that also holds searchDay, the change arrays and the birth and current panchang shorts, and those get renamed in the same pass. The same goes for the name arrays such as aws and awt, which become karanNames and yogaNames, and the calendar scratch values in the month and samvat code. The declarations of festivalTable and the three saved-location strings still need a look to confirm where they sit, and they must be renamed there too. I rename only what I can tie to a clear role. A field like avf, whose purpose I cannot pin down, keeps its name rather than getting a guessed label.

I prefer a plain rename over restructuring. The scan loop writes shared state that other parts of the class probably read afterwards, so turning those fields into locals could change behaviour. The two Convert calls in the loop whose results are thrown away stay as they are. The string query built with CultureInfo.InvariantCulture, the days - 1.0 adjustments and the -1 sentinel also stay exactly as they are. Any change to them belongs in separate work, where it can be judged on its own.

The main risk is a missed reference or a clash with an existing member. The compiler catches a missed reference within the class. A clash with a name that already exists is a bigger worry, since a new name might silently bind to a different member. I need to check that none of the new names is already in use in any part of the class. I should also search for the old names in string literals, in case anything reaches these fields by reflection or by name.

Tests should hold the behaviour fixed. For a known date range and tithi, the scan method should return the same month value as before, and -1 when no row has a matching tithi. After SetTemporaryLocation followed by RestoreLocation, the active latitude, longitude, zone and their degree values should equal what they were at the start. The festival table should still be created with its nine columns in the same order.